The level selector screen still reads like a copy of the animal selector. Its public entry point that builds the row of level buttons is named after animals, and its loop and instance variables talk about "animal" icons and instances even though they are level icons. One local is written with a leading underscore as if it were a serialized field. This misleads anyone reading or extending the level UI. Please rename things in this class so the names describe levels. Behaviour must stay exactly the same, and any callers of the renamed public method must keep working.

In LevelSelectorGUI, Start calls InitAnimalRows(true). That method returns early if _ClientArea already has children. Otherwise it finds the PlayableLevelList, asks it for level names, and calls CreateButtonForIndex for each level at an offset of i * Screen.width / 4. It finishes with OnScrollRectMoved(Vector2.zero). CreateButtonForIndex instantiates _LevelRepresentationPrefab, names it "Representation_" plus the level name, initialises it, parents it under _ClientArea, translates it, and records the offset in _InstantiatedButtons. LockLevelIcons iterates LevelRepresentationGUI components but calls each one animalIcon. None of the logic is wrong. The naming is simply left over from the animal selector, and the local _PlayableLevelList uses the underscore-Pascal style the class uses for fields, which makes it look like one.

I'll rename InitAnimalRows to InitLevelRows, animalIcon to levelIcon, animalInstance to levelInstance, and _PlayableLevelList to playableLevelList. I'm keeping the parameter names IgnoreAvatarState, Level, Index and Offset as they are to keep this change narrow. I'll also leave the "Representation_" naming prefix alone, since other code may look objects up by that name. I considered keeping InitAnimalRows as a forwarding alias, but two names for one entry point would perpetuate the confusion. Instead I'll update callers.

InitLevelRows is public, so callers elsewhere would stop compiling, and inspector UnityEvent bindings that reference the method by name would break silently. I still need to search the project and scene or prefab files for InitAnimalRows and update them. Renaming locals is safe within the method scope. The matching cleanup in LevelRepresentationGUI, where OnAnimalButtonPressed becomes OnLevelButtonPressed, is a private listener added in code, so no serialized binding is involved. A test should pin down that the selector still creates one button per level name, named with the "Representation_" prefix and offset by a quarter screen width per index. It should also check that a second call does nothing once _ClientArea has children.